When the spy decodes 3-byte frames as input-device traffic, an addressed reply such as a QUERY STATUS answer reaches the control device twice. The result is two change-log entries for one event. Each addressed reply should reach the device exactly once, so the log and device state stay accurate.

GetDaliItem has a first branch for ThreeByte items whose cmdAdressTyp is Address or EecSignalScheme_2. It looks up the device with GetDevice and handles the item there. The same method also has an Address case further down. Per the comment I'm adding, in IEC input-device mode that later case passes an addressed frame on. So when parIecInputDeviceMode is true, an addressed reply is probably handled by both paths, and that is where the duplicate comes from. I still need to confirm the exact flow of the lower case.

The smallest fix is to skip the first branch for Address items when parIecInputDeviceMode is set. EecSignalScheme_2 keeps going through it, and non-IEC mode keeps its current path. I'd rather not touch the lower case, because the other item types probably rely on it. The test sets up a ControlDeviceContainer with a device at port 0, address 5. It generates a 24-bit 0x0B 0xFE 0x30 frame followed by an 8-bit reply, checks that the reply's group is Reply and its cmdAdressTyp is Address, then calls GetDaliItem with true and asserts that the log grows by exactly one.